The delivery-note form's row-delete handler does not build. It refers to settings, helpers and a stock module that this project does not provide: the modal flag and branch code held on a shared settings object, a separate connection helper, a separate transaction database and table name, and a toolbar button key. Several values it uses are never declared on the form at all. Deleting a line from the note should work against the project's usual connection settings and branch code. It should reverse stock and the order balance, then disable the Save button, so the form compiles and behaves like the rest of the project.

The handler in GridSJ_BeforeRowsDeleted suppresses the grid's own prompt. It refuses the delete when modal mode is off or the access code is "SYS", then asks the user itself. After that it reads the note's SuratJalan3 lines and calls StokUpd per line. It builds a batch that deletes the StokUpd rows and adds each quantity back to Sisa on the order table. It deletes the chosen line, rewrites PotF and Total, resets any linked SuratJalan4 record to status 0, and finally re-runs stock and the total check. Every one of those steps goes through Var.bModal, Var.kode_Cb, Var.DBTrn, Var.TblTrn, DBConn.F_con with Var's server credentials, and Trans.StokUpd/FDst. KodeAkses, ComLoad, Rupi, mPot and the other note amounts are used but never declared on the form.

The cause is that the handler was written against names this project probably doesn't have. The neighbouring pieces point to the project's own vocabulary. The save part of FrmSJ is being moved onto KodeCabang, Ps_comID and Ps_ID. FrmPH is being moved off FrmMenu fields onto Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_ and KodeCabang. So I'll open the connection with myReg.F_con(Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_). I'll pass KodeCabang wherever @Kode or the branch argument is needed, and route StokUpd and FDst through MTra. I still need to confirm that myReg and MTra are the right instances on this form.

I could instead add a Var module, or properties mirroring the old names, and leave the handler alone. That would keep a second copy of the connection settings and branch code that could drift from the ones the rest of the project reads, so I'd rather use the shared globals directly. The state the handler needs becomes form-level fields: bModal, KodeAkses, TblTrn (defaulting to "SuratJalan2"), ComLoad, Rupi, mRupi, mPot and mFaktur. FrmSJ is a partial class, and the save part declares its own fields, so I have to check that none of these names already exists in another part. A duplicate would just trade one compile error for another.

Without Var.DBTrn, the order-table UPDATEs qualify the table with SvrDB_. That means the order table is assumed to live in the same database as the note. I should check that SuratJalan2 really sits there. The defaults matter too. bModal starts True and KodeAkses starts empty, so deletes are allowed unless something sets them otherwise. Rupi and mPot start at 0, and the header UPDATE writes them as Total and PotF, so whatever computes them earlier in the handler has to run before that statement. The final toolbar call changes from "SaveBarang" to "SAVE". If TBarMgr has no tool with that key the call throws at the very end, after the database work has already happened, so I need to check the designer's key.

The parameter naming in the per-line loop stays as it is. nDet is taken from ParDet.Count before each line's three parameters are added, so the first line gets @Qty0/@ID0/@NKode0 and the second @Qty3. That keeps names unique within the single batch. Only the table qualifier in that string changes.

A test should delete one line from a saved note that has several lines. It should check that the SuratJalan3 row is gone, that Sisa on SuratJalan2 rises by the line's NQty for the matching NSK, that the StokUpd rows for the note are cleared, and that PotF/Total hold the recomputed values. It should also check that a linked SuratJalan4 row ends at status 0 and that the SAVE tool is disabled afterwards. Separately, with KodeAkses set to "SYS" or bModal set to False, the delete must be cancelled and the data left untouched.